The mahjong "change cards way" enum in the network protocol has been redefined. Its four values now mean no exchange, clockwise, counter-clockwise and an "is on" state, not the old up, down, across and reverse-across directions. The message serializer still refers to the old member names, so the project no longer builds against the updated protocol. The old names also describe the exchange wrongly. The serializer should read and write this field with the new meanings. The numbers on the wire must not change, so client and server still agree on every value.

The serializer handles MJChangeCardsWay in two places, each with a write and a read path. On write, a switch maps each enum member to an explicit integer: changeCardUp to 0, changeCardDown to 1, change_Card_Across to 2 and Change_Card_Across_Reverse to 3. Anything else falls to a default branch. On read, the reverse switch turns 0 through 3 back into those members. Any other number goes to reader.ThrowEnumException. After that call there is an assignment of changeCardUp, which is only there to satisfy definite assignment, since the call throws.

The protocol definitions have been updated, and the enum members are now MJ_CHANGE_NONE, CLOCK_WISE, COUNTER_CLOCK_WISE and IS_ON. The old names no longer exist, so every case label and assignment that uses them fails to compile. The meaning has changed too. Value 0 used to read as a direction ("up") and now means no exchange. Values 1 and 2 are rotations rather than down/across. It is unclear what IS_ON at 3 is for, but I keep its number.

The fix is a name-for-name swap that keeps the integers exactly as they are: MJ_CHANGE_NONE at 0, CLOCK_WISE at 1, COUNTER_CLOCK_WISE at 2, IS_ON at 3. I apply it in the field-level write, the field-level read, the standalone value writer and the standalone value reader. I also change the fallback assignment after ThrowEnumException in both read paths to MJ_CHANGE_NONE, the zero member, so it points at the neutral value. I don't touch the wire format, the field header, or the structure of the switches.

I could drop the switches and cast the integer straight to the enum, which would have survived the rename. I won't, because the explicit switch is what rejects numbers outside 0–3 through ThrowEnumException. A bare cast would quietly accept garbage from the peer. I also don't want to add the old names back as aliases in the enum. That would keep the misleading direction names alive and let new code pick them by mistake.

On edge cases, 0 is now the "none" value, which fits a field that is left unset, so a message built with the default still means "no exchange". Unknown incoming numbers still throw, as before. I need to confirm that the numeric values in the new enum definition really are 0–3 in this order. If they aren't, the switch would be internally consistent but wrong against the protocol. Any game code outside this file that uses the old member names, or assumes "across" semantics, will also break or misbehave. That still needs a look and probably an update alongside this.

A test should round-trip each of the four members through the writer and reader and check that the exact integers 0, 1, 2 and 3 reach the wire. It should check that reading a value such as 4 raises the enum exception rather than returning a member. It should also cover a message carrying the field, using the field-level path, so both code paths are exercised.